Remove the redundant casts and conversions in the sync code. For example, `this.DataSource.Tables[0]` is cast to `DataTable` even though it already is one. This noise clutters the code and triggers analyzer warnings. Behaviour must stay exactly the same.

The sync method reads `this.DataSource.Tables[0]` twice. The first read checks whether its `Rows.Count` is zero. The second passes it into `new PagingTable(...)` along with `this.mySqlRecords`. Both reads wrap the value in `as DataTable`. A `DataSet`'s `Tables` indexer probably already returns `DataTable`, so that cast does nothing. It also hints that a null might come back, and the code never handles one. I'm dropping the cast in both places and keeping the conditions, the early `return (true)`, and the paging delegate as they are. Replacing the repeated lookups with a local variable would be a slightly larger change, so I'm leaving that alone.

The same cleanup fits the related spots. One is `value ?? (object)DBNull.Value` in the parameter helper. The other is `valueMac.ToString()` in a log line, where `valueMac` is compared against `string.Empty` and so is probably already a string. Nothing should change for callers. The tests that matter are an empty first table returning true and a populated one still being paged at `mySqlRecords` rows per call.